This recorder control class no longer matches the shared protocol and device-control layer that the other recorder classes are being moved onto. It still uses older content-type, post-type, response-type and error-class values, and the old single-file form of the setup download call. Setup download, setup upload and log collection should work the same way here as in the sibling recorder controls. Each collected log item should fail with its own camera-control error class, so a failed CGI or file fetch can be traced to the item behind it.

Today this class does three things with the device. It downloads the setup file through DownloadSetupFile_Https, passing one saveFileName string, and stops if DeviceCtrl.IsSuccess fails, so the text conversion never reads a missing file. It uploads a new setup file to /cgi-bin/fileupload.cgi with HttpPostOld. The content item is tagged CONTENT_DISPOSITION, the response type is FILE and the post type is ImageFileTransfer. In CreateLogInformation it builds the list of CGI log fetches. Each entry carries a TEXT or FILE response type and an error class taken from an unrelated mix: ApplicationCommonDynamicEx, CRTERR, MainteMenu, MainteMenuAL, Status and OPTERR.

The sibling recorder controls are being aligned on one vocabulary. Their download calls pass the setup name wrapped in an array. Their uploads use PostType.MULTIPART_FORMDATA, one with ContentType.FILE and one with ContentType.STRING. Their log entries use ResponseTypes.String or ByteArray with camera-control error classes such as ERROR_CAMCONTROL_CGILOG. This class still uses the old names, so it probably will not build against the shared layer as it now stands. Even if it did, its error classes say nothing about which fetch failed. Being behind the shared layer is the real cause here, not a fault in the logic.

I want a mechanical mapping, not a redesign. DownloadSetupFile_Https gets a single-element array holding saveFileName, which matches how another recorder class passes strSetup. I thought about adding a single-string overload in the base so this call site would stay as it is. The siblings already pass arrays, though, and two entry points would drift apart. For the upload, the content type becomes FILE and the post type MULTIPART_FORMDATA, because fileupload.cgi is a multipart form post in the other classes. For the response type I choose ByteArray, since the old value was FILE and the reply is treated as raw data here. One sibling uses String for the same CGI. Since only the status code is checked afterwards, either probably works, but ByteArray keeps the old meaning.

For the log list the rule is that text responses become String and file responses become ByteArray. So the cv.cgi commands, the filesdl.cgi archives, as_getinfo, recordedtime and version.html move from TEXT to String. The loglist.cgi export and the statistics CSV move from FILE to ByteArray. The cv.cgi and filesdl.cgi group all take ERROR_CAMCONTROL_CGILOG, as in the sibling. The remaining items each get a specific class: ASEXPORTLOG_DOWNLOAD, STATISTICS_DOWNLOAD, ASGETINFO_DOWNLOAD, RECORDEDTIME_DOWNLOAD and VERSIONHTML_DOWNLOAD. I still need to confirm that each of these members exists in RetValErr.eErrClasses.

Some things stay exactly as they are. The URLs, the saved file names and the order of entries must not change, because the base adds its own entries first and the results are gathered in m_LogInfoList order. The {0:s} UID placeholders stay. The statistics window is still built from DateTime.Now with the end ten seconds later in yyMMddHHmmss, and the start stamp still names the CSV. The random six-character TEMP suffix on the version request stays. The error path after the download keeps stopping before conversion. The upload failure log line and the status-code check also stay.

A test should check CreateLogInformation after the base entries. It should verify that the count and order match the list above, that each entry has the expected response type and error class, and that the statistics URL and file name share one start stamp. For the transfer paths, a fake protocol layer should see a one-element file array on download. On upload it should see a single FILE content item posted as MULTIPART_FORMDATA to /cgi-bin/fileupload.cgi. A failed download status should still return before any conversion runs.